Today the match's board context only collects what the rules do. Events, maneuvers, buffs, cell effects and focus end up in lists on the context, and trap placement or removal changes the cell without telling anyone. Nothing reaches the players' screens unless something drains those lists, so traps, buffs and maneuvers go unseen by clients. The rules should report what players see straight to the match session, and that session should send it to the connected clients. A maneuver meant for one hand should be shown only to that hand's player.

Right now BattleContext keeps public lists, Events and Maneuvers here and Buffs, CellEffects and Focus in the partial next door. RaiseEvent, RecordManeuver, ApplyBuff, ApplyCellEffect and FocusCell only append to them. SetTrapState and RemoveTrap rewrite the cell's refs silently. ShowManeuver takes a HandBase but ignores it and records the maneuver like any other, so a private maneuver would look public. The lists are where visible effects go to die: the context has no path to the players. Filter already holds a MatchSession and broadcasts destroys and moves itself, which shows that the session is the outlet.

The direct fix is to give BattleContext the session in its constructor and route each report to it. RaiseEvent goes to BroadcastMove. RecordManeuver goes to SendResult, and SetManeuver keeps going through it. ShowManeuver goes to SendResultToClient with the hand. Buffs go to BroadcastUnitEvent, cell effects to BroadcastEvent and focus to BroadcastSelection. Trap changes go to BroadcastTransfer with the cell's new refs, or Maybe.Empty on removal. I could leave the lists and have Filter drain them each tick. That splits one fact across two places, loses ordering against Filter's own broadcasts, and still gives no way to address a single hand. So I'm removing the lists. Changed stays, because unit status is batched on purpose, and I'll document that.

Edge cases first. AddTrap just calls SetTrapState, so it broadcasts too. SetTrapState should read the refs back from the cell after setting them, so clients get exactly what the board holds. RemoveTrap sends an empty ref. Anything that reads Events, Maneuvers, Buffs, CellEffects or Focus will stop compiling, and that is useful: every caller has to be moved to the session. I still need to look at which of these callers exist outside the files I'm touching.

Other changes have to come along with this. Filter constructs the context, so it must pass its session. The tests build BattleContext directly, so they should build it through the Filter path and register a ClientConnection that records GameEvents. Filter also gets turn-related sends in the same pass: per-hand sync and reset at turn change, a heartbeat, order history in timed modes, and a Turn accessor. The victory-point award on walking off now gets a real cell position instead of empty arguments.

For tests, the armory case should check what the client actually receives. Exactly one MatchEnvelope should carry a BattleUpdate, its Kind should be UnitBuffed, and its Subject should be the soldier's id. The ironclad should trigger no update. A trap add and a trap remove would each be worth one check that a transfer for that point reaches the client. A ShowManeuver test should confirm that only the owning hand's client sees the maneuver.